Each time the help dialog is opened, it sets its window icon from the plugin's static icon bitmap. Neither the native icon handle made for it nor the bitmap is ever freed, so opening help over and over leaks GDI and user resources in the host process. The dialog should look and behave as it does now, but release both once it has closed.

Right now the help button handler casts `StaticIcon` to `Bitmap` inline, calls `GetHicon()` on it, and wraps the result with `Icon.FromHandle`. `Icon.FromHandle` does not take ownership, so disposing the form never destroys that HICON. The bitmap is never disposed either. A sibling plugin's comment says `StaticIcon` builds a fresh bitmap, and that is probably true here too, so every help click leaks one bitmap and one icon handle. The null check also reads `StaticIcon` once and the cast reads it again, which makes two bitmaps.

My plan is to read `StaticIcon` once into a `using Bitmap iconBitmap` so it is disposed at the end of the scope. I keep the HICON in a local that starts at `IntPtr.Zero`, and after `ShowDialog()` returns I call a `DestroyIcon` P/Invoke from user32. I don't call `GetHicon` on a temporary and dispose the `Icon`, because disposing an `Icon` made with `FromHandle` does not free the handle. Calling `DestroyIcon` with zero when the icon is missing just returns false, so that case needs no guard. The form is still in its `using` scope when `DestroyIcon` runs, but it has already closed and no longer draws the icon. The same pattern goes into the other plugins' help dialogs. A test should open and close help many times and check that the GDI and USER object counts stay flat.